Across the attribute parsers in the Layout, Css and Svg-related namespaces, the interface Dalronia.Xml.IAttribute is brought in under an alias that is unclear and says nothing about what it is. Field types, default-value overrides and locals all read as an opaque name, which makes these classes hard to read and search. Please make every such use read as the interface's real name. Behaviour must stay exactly the same.

In this file, the horizontal and vertical keyword parsers build their StringKeyDictionary of values through AttributeFactory.CreateAttributeMap. They override DefaultValue to return values["left"] and values["baseline"]. All of this is typed through a using alias, n1CE3Attribute, that points at Dalronia.Xml.IAttribute. The alias is only a local name for the same type, so renaming it touches no logic. The simplest fix that keeps the structure is to change the alias to `using IAttribute = Dalronia.Xml.IAttribute;` and update each reference. I could instead delete the alias and add a `using Dalronia.Xml;` directive. That would pull in every other type from that namespace, which could clash with the aliases already present, such as ElementNode or ErrorHandler elsewhere. Keeping a one-type alias named like the target avoids that risk.

The same alias appears in many sibling files: WrapOption, TextExtent, HyphenationLadderCount, the column width parser, white-space, AutoInherit, border style and others. They all need the identical rename, including local variables such as `item` in the column width loop. Then a search should confirm that n1CE3Attribute is no longer referenced anywhere. A conflict could arise only if some file also declares its own IAttribute type, so I'll check that it still compiles. No behavioural test changes. The existing tests for the defaults ("left", "baseline", "auto", "strokeWidth") should pass unchanged.